The site-frequency grid and several similar grids (contacts, status entries, encryption keys) rewrite every cell value each time a row is painted, even when nothing has changed. This probably causes needless value-changed notifications, extra repaints and flicker. The grids should still show current data from the bound record, but only touch a cell when its displayed value actually differs.

In the RowPostPaint handler here I draw the row number and then cast the row's DataBoundItem to DBT_SITE_FREQ. I then assign Cells[0] and Cells[1] the RX and TX frequencies, each divided by 1000000 via DivideByScale and formatted "0.0##". These assignments run on every paint. Assigning a cell's Value probably raises CellValueChanged and invalidates the cell even when the text is identical, which can feed another paint. That gives a steady churn of events, and any handler listening to value changes fires for no reason. The same pattern appears in the contact editor, status grid and the encryption-key panels, so I want one shared fix instead of ad hoc comparisons in each handler.

I'll add a small helper, GridCellValue.Set, that compares the new value with the cell's current one and writes only on a difference. Then I'll route every paint-time assignment through it. The text and format stay the same, so the displayed values don't change. A null current value needs care so the comparison doesn't throw. Tests should pin down that a second paint with unchanged data raises no CellValueChanged, and that changed RxFre or TxFre values still show up.